Several single-statement `if` bodies in the Bradbury plugin proxy have no braces. They include the self-update notification dispatch, the early `false` return when there is no app info or component ID, the `continue` in the registry scan, the `return true` on success, and the catalog-changed event. The codebase style expects every conditional body to be braced, and unbraced ones make it easy for a later edit to add a second statement that silently falls outside the condition. The file should follow the braced style throughout, with no change in behaviour.

The proxy currently has several `if` statements whose body is a single line with no braces. One parses a `;`-separated notification and invokes `SelfUpdateNotificationEventProxy` when the first part names `SendSelfUpdateAvailablNotification`. One returns `Task.FromResult(false)` when `appinfo` is null or the client's `ComponentId` is blank. One skips registry keys whose stored `COMPONENT_ID` differs from the requested one. One returns `true` when `error` is null before falling through to `RaiseError`. One raises `CatalogChangedEventProxy` when the PDK catalog checksum changes between before and after. Each works correctly today. The issue is purely structural: the style the project follows calls for braces, and the unbraced form is a known trap when someone later adds a log line or a second call under the condition.

I will wrap each of those bodies in braces and leave the conditions and statements exactly as they are. I considered restructuring some of them, for instance inverting the registry `continue` into a positive block or folding the `error == null` check into a ternary return. Both would change more than the style fix asks for and would make review harder. The early returns and the `continue` stay early returns and a `continue`. Keeping the change mechanical means nobody has to re-reason the control flow. I should probably check whether the project enforces this with an analyzer or editorconfig rule, so the pattern doesn't come back.

There is no behavioural edge case here, since braces around a single statement don't alter semantics in C#. The one thing to watch is not accidentally pulling a following line into a block. In the catalog case the `RaiseProgressChangedEventProxy` invocation must stay outside the new braces so it still fires unconditionally. No new tests are needed. The existing tests for notification dispatch, registration rejection, unregistration, and catalog-change events should keep passing unchanged, and that is what confirms the refactor is inert.